On stations with more than one controller or robot task, the synchronization tree lists the wrong tool data and work objects. It always shows the tooldata and wobjdata of T_ROB1 on whichever controller the add-in currently has selected, not those of the task being shown. Syncing to station also recreates AID data from names gathered across every task, not just the task being synced. Controller connections opened during synchronization are also never released. Each task's tree should list its own data, and AID recreation should only cover that task's procedures. Controllers should be released when synchronization is done with them.

While building the tree, the loop over tasks works with its own rsControllerInformation and calls CreateTreeByController for each task. But the guard before filtering tests PaintAddin.RsControllerInformation.VirtController, which is the add-in's current controller, not the one the loop is on. Further down, AddToolData and AddWorkObject run their recursive symbol search on PaintAddin.RsControllerInformation.VirtController.Rapid.GetTask("T_ROB1"). So whatever task CreateChildNodesOfTask is expanding, its ToolData and WorkObject nodes are filled from T_ROB1 of the selected controller. With one controller and one robot this looks right, which is probably why it went unnoticed. With a second controller, or a task with another name, the lists are wrong. If GetTask("T_ROB1") finds nothing it may even fail.

The fix is to make both searches target the task whose tree is being built. CreateChildNodesOfTask has the RsTask, so it can find that task's controller info with PaintAddin.myVc.RsVirtControllers.FindRsControllerInfo(task.Parent as RsIrc5Controller) and get the name from task.Name. I could add parameters to AddToolData and AddWorkObject. But both take the active tool or work object and are called only from here. Storing the controller info and task name in two private fields, set at the top of CreateChildNodesOfTask, keeps their signatures and changes little. I will not change PaintAddin.RsControllerInformation to fake a selection, because other code depends on that global. The loop's guard should also test rsControllerInformation.VirtController, to match what it filters. The doc comments that name T_ROB1 have to be updated too.

Edge cases: FindRsControllerInfo may return null if the task's parent is not an RsIrc5Controller or is not registered. Then treeControllerInfo.VirtController would throw where the old code quietly listed nothing. I need to check whether that can happen for tasks that reach CreateChildNodesOfTask. The fields are overwritten on each call, so they only matter inside that call, and nothing else should read them. Deduplication through addedItemList and the tool0/wobj0 exclusion stay as they are.

In Sync2Station, the procedure's AID data is deleted and rebuilt for every name in sequenceTable. The comment says that table covers all tasks stored there, so a procedure in one task can pick up entries from another. I will clear sequenceTable and run SymbolSearch(controller, task, sync) for this task just before DeleteProcAIDWhileSync2Station. That way the loop only sees the current task's entries. It costs a search per procedure, but it is correct, and tasks are small.

The controller handles used for syncing are never disposed. I will dispose controller1 just before the completion message is logged. In the module lookup path I will dispose it once moduleList.Find has run, since only the found module is used after that. In the method that searches RecordDef symbols, I will dispose controller after SearchRapidSymbol. Before doing that, I need to check that this controller is not one its caller keeps using, because SymbolSearch is now called with the caller's controller just before the AID rebuild. I also need to check that nothing later in these methods reads the disposed handles.

Tests: on a station with two controllers, or a robot task not named T_ROB1, each task's ToolData and WorkObject nodes should list only that task's declarations, never tool0 or wobj0. Two tasks with same-named procedures should each get AID data only from their own task after Sync2Station. Repeated synchronizations should not pile up open controller connections.